The UI test helper that finds dialogs by title can pick up a form that has the right title but is not visible yet, or is already closing. Answering a dialog can also block or return before the dialog is gone. Tests that answer several dialogs in a row therefore become flaky. Answering should complete only once the dialog has actually closed.

Right now `Dialog` waits for any form in `Application.OpenForms` whose `Text` matches the title. A form shows up in that collection before it is shown and stays there for a while after its `DialogResult` is set. So a test can get a form that is not on screen, or one that is already closing. `Answer` then calls `Invoke` to set `DialogResult`. That marshals a synchronous call onto the UI thread and returns as soon as the property is set, not when the modal loop has exited and hidden the form. If the next step waits for a dialog with the same title, it can match the old one that is still closing.

I'll make `Dialog` also require `oOpen.Visible`. `Answer` will set the result with `BeginInvoke` so the test thread is not tied up in a synchronous cross-thread call. After that, `Answer` uses the existing `Wait` helper until `oDialog.Visible` is false. I'll also update the doc comments to describe this. A good test answers two dialogs with the same title one after the other and checks that each `Answer` returns only after its own dialog has closed.